The weighted random picks in DailySnapManager wrap UnityEngine.Random.Range in an (int) cast that adds nothing and draws redundant-cast warnings from the analyzer. The noise hides real warnings and makes readers wonder whether a float overload is involved. The casts should go, with the random selection behaving exactly as it does now.

There are three weighted selections in DailySnapManager: one picking an index, one over config.SilsTypeWeights, and one over the wins prize map via SelWeight. Each draws with (int)UnityEngine.Random.Range(0, totalWeight) + 1. Removing the cast only compiles if the integer overload of Random.Range is being picked, which means totalWeight is probably an int in each method. I should confirm that, because if any of them were a float the cast would be doing real truncation. With the int overload the upper bound is exclusive, so prob falls between 1 and totalWeight inclusive, and the cumulative walk that follows depends on that range.

I'm leaving the arithmetic and the selection loops alone, since the goal is only to quiet the warning without changing behaviour. When totalWeight is 0, prob is still 1 afterwards, which is the same as now. A test should check that prob stays within 1 to totalWeight and that the chosen items don't change for a fixed seed. The same cleanup probably applies to similar code in other files.